In DoWork, the locals that hold the results of validating the high-quality resolution, block ID and downsample count are named as if they checked for doubles, but every one of them is an int.TryParse. Anyone reading or maintaining the form is told the wrong thing about what input is accepted. The names should say integer so they match the checks and the nearby comments. Behaviour must stay exactly the same.

DoWork validates three text boxes, txtHighQuality, txtBlockId and txtDownSample, using int.TryParse. The results go into booleans called HighResIsAValidDouble, BlockIDisAValidDouble and DownSampleisAValidDouble, and the throwaway out variable is an int named UnusedDouble. The comments already say the resolution and block ID must be integers, and that a valid integer is what lets the Int32.Parse in the downsample loop succeed. So the names contradict both the code and the comments. Someone could easily believe that a value like "1.5" passes, when int.TryParse rejects it. Nothing about the logic is wrong. The problem is only that the names mislead.

I'm going to rename all four to Integer wording: UnusedInteger, HighResIsAValidInteger, BlockIDisAValidInteger and DownSampleisAValidInteger. Each flag also needs to change where it is checked: the -d branch, the downsample branch and the -bi branch. I thought about also getting rid of the Int32.Parse in the downsample loop by reusing DownSampleCount, which already holds the parsed value. I'm leaving it alone because that would change code rather than just names, and I want this to be a pure rename. All of these are locals inside DoWork, so there should be nothing outside the method to update, though a quick search for the old names is worth doing. Because behaviour is unchanged, a test should confirm the same parameters string comes out as before. For example, the default downsample text "2" should still add two -down flags, and a non-integer block ID should still not add -bi.